The TCP client's send path breaks when packets are queued from one thread while a previous asynchronous send is finishing on another. Buffer state can become inconsistent, and an exception thrown while completing a send (for example, after the connection drops) escapes the callback unhandled. Sending should stay consistent under concurrent use, and a failed send should be logged and lead to a clean shutdown instead of an unhandled error.

Right now the send method writes into m_SendIO and calls WaitForPacketSend with no synchronization. Meanwhile SendComplete runs on an I/O completion thread. It clears the in-use flag on m_SendIO before calling EndSend and Complete, then restarts sending if more data is written. Both threads touch the same buffer state, so a write can land between the flag reset and the completion, or two sends can start at once. SendComplete also checks m_Socket for null and then reads the field again, so a concurrent shutdown can null it in between. If EndSend throws, nothing catches it.

My plan is to lock on m_SendIO around both the write-and-start in the send method and the whole completion handler. This is simpler than a separate lock object, since the buffer is the shared state. In SendComplete I copy m_Socket to a local first. I also move Using(false) to after Complete, so the buffer is not marked free until the sent bytes are accounted for. Any exception clears the in-use flag, gets logged through GameUtil.Log, and calls Shutdown. I still need to check that Shutdown does not itself take the m_SendIO lock from another thread in a way that could deadlock. A test should cover concurrent sends while completions are in flight, and a send that completes after the socket is closed.